In the refreshable loot behaviour, the local variable `tickToGrowFully` holds the ticks needed to regrow a single item, not the whole stock, so the name misleads anyone reading the "Full in" countdown code. Rename it to describe what it actually holds, with no change to the displayed time.

The countdown multiplies 1800 by `amountPerPull` and stores it as `tickToGrowFully`. That value is then used as the time for one pending refresh, and it is multiplied by `missingCount` to get the total time until `maxAmount` is reached. So it is a per-item interval, not the time to grow fully, and the name makes the `missingCount - 1` arithmetic look wrong when it is correct. I'll call it `ticksPerItem`, which reads naturally in both `ticksPerItem * missingCount` and `remainingTicksForNext + ticksPerItem * (missingCount - 1)`.

This is purely a rename. The `nextRefreshTick < ulong.MaxValue` branch, the int cast of the tick difference, and the division by 60 before `formatSecondsAsTime` all stay as they are. Every use of the name is within this method, so nothing outside it needs to change. A test, if one exists, should only confirm that the "Full in" text is the same as before, both with and without a scheduled next refresh.